When an event lacks a field that the action agent's InputsGrid1 maps to a request parameter, the agent's behaviour is not pinned down by any test. The agent should still call the REST endpoint, sending that parameter with an empty value instead of failing or skipping the call, so partially populated events still reach the API.

The agent tests run the ActionAgent against a stub service and assert on the recorded request line and the returned output. Mapped parameters are covered only when every mapped field is present on the event. The open question is what happens when the schema declares Currency but the event object carries only OrderId and Qty. The agent might throw, drop the query parameter, or send it empty. Sending it empty keeps the request shape stable for the endpoint, so that is what I want to lock in.

This is test-only work, so the assertions have to be exact. The request must start with "POST /orders/42?currency= {\"qty\":3}". That pins the OrderId mapping into the path, the trailing empty currency value, and Qty staying in the body. Output total must still be 7.5. If the agent does not behave this way today, the mapping code probably needs a look as well.